In the allocation program A280, a voucher that has been calculated, registered with F12 and then opened again from the search page in reference mode still behaves as if it were being entered. Clicking line 1's 配賦先科目 opens a cell editor, 行挿入 and 行削除 stay available, and closing the program asks about registering. A saved allocation being viewed should take no input: no cell should open, both row buttons should be disabled, and closing should ask nothing. Users otherwise believe they can change a registered voucher, and they are questioned about saving something they never edited.

The reference flow itself works: after F12 and picking the first search result, the controller's state is JournalClientState.Refer. The problem is what the form makes of that state. In the client-state enum, ReadRequest is one of the many aliases of Refer, next to View, ReadOnly and the rest. A280 probably uses ReadRequest for copying a voucher from history, which is an input mode. Because the two names share one value, any check that lets ReadRequest edit also lets Refer edit. The same kind of collision exists in the business-entity slip states, where NotExist is an alias of Modifiable, so "no voucher exists yet" cannot be told apart from "an existing voucher that may be edited".

I could special-case Refer in the grid and toolbar handlers, but those checks probably test the alias names directly, and as long as the values overlap every one of them would need a patch. Separating the values fixes the cause. ReadRequest gets its own value, 6, documented as the A280 history copy, and leaves the Refer alias list. NotExist gets 4008, which sits in the gap between NonConfirmed at 4007 and OCRConfirmation at 4009.

Once NotExist means something of its own, a new entry has to declare it. In the A280 setup that already fills in AllocationSplitMode, AllocationTempKmkUseMode and JournalClass.Other, I will also set SlipState to SlipState.NotExist, marking a new voucher as not existing yet and so open for input. I still need to check every place that compares against ReadRequest, NotExist or Modifiable, to make sure a fresh voucher stays editable and that no other program relied on the old overlap.

The test follows the user. It opens a calculated allocation, answers the registration dialog with F12, selects the first search result and asserts that the state is Refer. Then it sends a real mouse button press and release (0x201 and 0x202) through the grid's WndProc at the centre of row 0's KmkCode cell, so the grid's own click handling runs. It then checks that no TextBox editor is visible, that ToolStripButtonInsert and ToolStripButtonLineDelete are disabled, and that closing the form disposes it without raising any dialog.